The ability-parameter map, unit-building set and vector, `TActiveAbilityData` and `DataID`, and the string and exception helpers in this module all call helpers with short, meaningless names such as `aya`, `awi`, `bck`, `dsk`, `dsj`, `dsf`, `ayl`, `bev` and `bex`. Some descriptive names are also wrong, such as a "begin" call that actually yields the end iterator. Reading or changing any of this code means looking up what each call does. I want every helper to carry a name that says what it does, so the code reads correctly. Behaviour must stay exactly the same.

Today the wrappers here hand their real work to helpers whose names say nothing. `DestroyNodeValue`, `DestroyNodeOnly`, `DestroyAndFreeNode` and the tree-erase loop all call `aya` on a map node. `IncrementIterator` and the dictionary walk call `awi`. The unit-building set iterators call `bck`. Every `TActiveAbilityData` copy, fill and move loop calls `dsk` for the `DataID` part. `CreateDataId` and `CreateActiveAbilityData` copy the first int of whatever `dsj` returns. The two error-message getters call `dsf` on the string at offset 12. The capacity reservation calls `bev` and `bex`. The comments repeat these names, so a comment like "the header that ayl returns" explains nothing.

From the call sites, the purpose of each helper is clear enough to name it. `aya` destroys a map node's value before `delete` frees the storage, so I'll call it `DestroyMapNode`. `awi` and `bck` step a const iterator forward, so they become `StepToNextNode` and `StepToNextSetNode`. `dsk` assigns one `DataID` to another, so it becomes `AssignDataId`. `dsj` supplies the default id, so it becomes `GetDefaultDataId`. `dsf` yields the C string of a `StdString`, so it becomes `GetStdStringCStr`. `ayl` clones string data, because the `StringW` assignment points 16 bytes into the header it returns, so it becomes `CloneStringData`. `bev` runs when more than 1073741823 pointers are requested, before any allocation, so it becomes `ThrowUnitBuildingVectorTooLong`. `bex` returns the buffer, so it becomes `AllocateUnitBuildings`.

`CreateDictionary` needs more than a rename. It reads its start node through `GetHeadNode` and then fills `head` through `BeginConstIterator`. The loop runs while `node` differs from `head`, so `head` has to be the end sentinel, and "Begin" is the wrong name. The first call probably returns the head's left link, which is the first element, rather than the head itself. I'll rename them to `GetContainerHeadLeft` and `GetEndConstIterator` so the loop reads as a walk from the first element to the end. I'll check the definitions before settling on those names.

I could leave the short names and add comments at each call site. That would copy the same explanation into a dozen places, and it would drift as soon as someone edits one of them. Renaming the declarations puts the meaning in one place, and every caller picks it up.

The declarations live elsewhere in `Module1`, so those files need the same renames. Where a helper has several overloads, such as the exception constructors, they keep one shared name so overload resolution still picks the same targets. I'll also update every comment that mentions an old name, including the capacity-limit comment and the `DataID` copy comments. Static fields in other files with equally opaque names, such as the user data manager and the script compiler instance, get the same treatment. A project-wide search for each old identifier has to come back empty, or the build will fail on a stale reference.

Behaviour must not change. The order of destroying a value and then freeing its node stays as it is, and so does bit 0 of `flags` deciding whether `DestroyAndFreeNode` frees memory. The 12-byte stride and the int and byte field copies also stay unchanged. Tests should pin these down:
- `CreateDictionary` returns every map entry, with no extra entry from the end sentinel.
- The iterator increments advance exactly one node.
- Copying a `TActiveAbilityData` carries over all three fields.
- `CreateDataId` matches the default id.
- Reserving more than 1073741823 pointers reaches the too-long path without allocating.
- Both error-message getters return the stored text.